The map-data code compares and sets cell values with bare numbers: 2 for floor, and 4, 8 and 16 for short, medium and tall walls. Readers have to guess what each number means, and a later change to the encoding could be missed somewhere. These values should be expressed by their named level-object meaning everywhere.

When a new level is created in UIEditorMetaWindow, the reset code clears LevelLayout to a 31 by 31 grid of EnumLevelObject and sets the player spawn. It then marks the centre cell (15, 15) with a literal 2, which is the floor bit. Elsewhere the same bit values are used as masks. LevelData ORs 2 onto wall bits, and LevelGenerator tests 4, 8 and 16 for the three wall heights. VolumeGenerator checks neighbours against 2. Since LevelLayout is already typed as EnumLevelObject, the sensible fix is to cast the enum members (eFloor, eWallShort, eWallMedium, eWallTall) to int at each call site. SetDataAtMapPosition and GetDataAtMapPosition keep their int signatures, so I am not adding a parallel set of constants or changing those APIs.

The casts only hold if eFloor is really 2 and the wall members are 4, 8 and 16. I need to confirm this in the enum definition. If they differ, behaviour changes silently, including the combined case where a wall bit plus floor gives 10. The change should not alter behaviour. A useful test is that a freshly reset map reports eFloor at (15, 15), and that a parsed wall-plus-floor cell still produces the right wall height.